On Mono, moving a thumbnail to a new position in the ThumbnailEx list does nothing visible: the item snaps back to where it was. Reordering thumbnails should work the same on Mono as on Windows, so the list keeps the order the user chose.

The move code removes the item's bitmap with removeBitmapAt, puts the item back with Items.Insert at DstIdx, inserts its bitmap at the same position and then calls EndUpdate if FromUser is set. The list has a ListViewItemSorter that keeps items in list order. Mono re-sorts on Insert, but it compares the indexes the items had before the move, because those indexes are refreshed only outside BeginUpdate. So the sorter puts the moved item straight back in its old slot.

I could rewrite the comparer or drop the sorter entirely, but that affects every other insert. Instead I take the current sorter, set ListViewItemSorter to Nothing just before the Insert, and restore it after the EndUpdate block. I restore it even when FromUser is false. The sorter can be Nothing to begin with, and restoring Nothing is fine. A test should move an item under Mono and check its final index and bitmap. It should also check that the sorter is set again afterwards.